Calling SetJingle to play a short jingle and stop it after a set number of frames currently throws NotImplementedException. Whatever plays a jingle crashes instead of letting it sound briefly. The jingle should play and then stop on its own once that many frames have passed.

Today SetJingle just throws, so any caller that hands over a sound and a frame count fails at once. What it needs to do is remember that sound and count the frames down, then stop the sound when the count runs out. This class already has lifecycle overrides such as Awake. The simplest approach is to keep the sound and the remaining frames in two static fields, since SetJingle itself is static, and to decrement the count in an Update override that then calls base.Update. When the count reaches zero or goes below it, I call Stop on the sound and clear the field, so it stops only once.

There are edge cases. A count of zero or less stops the jingle on the next Update. A second SetJingle call replaces the first one, so an earlier jingle that was still pending will no longer be stopped here. That needs a look at the callers. A test should check that the sound still plays before the count runs out, that it stops after that many Update calls, and that it is not stopped again afterwards.